When the existence check for the typed number fails at runtime on this form (a database error, or a result that cannot be converted), the save action throws an unhandled exception. It should show a readable error, return focus to the number field and stop without writing anything.

Right now the save handler runs the count query and passes the result straight into Convert.ToInt32 on ExecuteScalar().ToString(). selectedCount decides the branch that follows: an update needs the number to exist, an insert needs it to be absent. If the query throws, or returns something that cannot be converted, nothing catches it, and the user gets a raw exception instead of a message. I wrap just that one scalar call in its own try/catch. On failure I show the exception in a MessageBox titled "Error de Tiempo de Ejecucion", put focus back on tbNro, and return before the accion_cfg branches run. That way no UPDATE or INSERT happens with an undefined count.

I keep the same pattern the sibling forms use so all forms stay consistent. The only difference there is which textbox gets focus, and one form uses the Stop icon. That is better than widening a try around the whole handler, which would mix up this error with errors from the later writes. A test should force ExecuteScalar to fail and check three things: the error message appears, tbNro has focus, and no write is attempted.